The real-time display draws wrong or empty. The background grid, DAC curve and DGS curve images come out blank, and the stale background, DAC and DGS layers sit on top of the live frame, hiding it. In leg mode every leg line is drawn at the same position (the first leg) instead of at its own leg. The related leg labels elsewhere have the same problem. I want the live frame drawn above the other layers, the cached grid and curve images to hold what was drawn into them, and each leg line to sit at its own leg position.

The constructor adds m_DrawingVisual to m_VisualChildren first, then the background, DAC and DGS visuals. Later children draw over earlier ones, and those three keep whatever they last rendered. So the live frame sits underneath stale content. The live frame already draws the background, DAC and DGS bitmaps itself, so the right order is simply to add m_DrawingVisual last. I would rather reorder the additions than clear or hide the other visuals, because that keeps their lifecycle untouched. The comment beside the additions needs to say the new order and why.

The background, DGS and DAC render paths each draw into RtDc and then build a RenderTargetBitmap (m_BackgroundRenderBitmap, m_dgsRenderBitmap, m_dacRenderBitmap) while the context is still open. A DrawingContext opened from a visual only commits its content when it closes, so the bitmap probably renders an empty visual. That would explain the blank grid and curves. Calling RtDc.Close() right after the drawing calls and before the bitmap is created fixes all three paths the same way. I still need to check whether RtDc is also disposed later by a using block or an explicit Close. Closing first and disposing afterwards should be harmless, but a second explicit Close could throw, and that needs a look.

In leg mode the loop over m_iLegCount sets fBeg from m_arLegArray[0] on every pass, so every leg line lands on the first leg. Indexing by i is the fix. The device-specific shift for DEVICE_EPOCH650, which scales with m_fDelay_us, stays as it is. Only the starting entry changes. The leg labels built alongside ComputeGridLegPixels in another file have the same [0] mistake, and they must change together with this so that the labels L1, L2 and so on line up with their lines. The comment above the loop currently describes the wrong behaviour and has to be reworded.

A test should check three things. With two or more legs, each line's x position should follow its own array entry plus the offset. The bitmaps produced after drawing the background, DAC and DGS should have non-transparent pixels. The live frame visual should be the last entry in m_VisualChildren. Edge cases are a leg count of zero, where the loop must draw nothing, and a background rect with zero width or height, which the bitmap constructor may reject. That case probably needs a look too.